The scan footer's view model no longer matches the services it talks to. Its quick-load button, measurement setup, settings close-down, OblaRa map reopening and mirror/height-adjustment flow all call service members under names the scan, measure, recipe, stage, calibration and state services apparently no longer offer, so the footer cannot be built into the new application start-up. I want every footer action to drive the services through what they actually expose, with the current order and behaviour kept. The measurement view also needs a place on the footer to mark that the core is saving a measurement.

The footer view model reaches the services through AppServices. Several of those calls use member names that the services now seem to expose under other names. QuickLoadCommand calls AppServices.Calibration.QuickLoad. Measurement setup calls Scan.SetupMeasurement, retries it once and ignores the retry's result, then calls Measure.StartPreview, Measure.UpdateDisplayMode and Scan.Chart.UpdateChart. Closing the settings view calls CalculateCurrentZoomFactor, ReloadRecipe and RenderChartData. The OblaRa map reopen goes through State.MountainsLink. The mirror flow calls Stage.AttachHeightAdjustmentView, Stage.SetScanRange and finally Measure.RestorePreview. The other changed files use the same new names, for example Scan.PreviewView as the one object for the chart and point cloud, and App wires the services and puts AppServices.Scan.PreviewView on a tab. That makes me read this as aligning the footer with the services' current API.

I could add alias members to the services that forward to the new names. That leaves two names for every operation and hides which one is real. The other consumers are being moved to the service names directly, so the footer follows them. QuickLoad becomes Calibration.EjectLoadPosition and SetupMeasurement becomes LoadRecipe. StartPreview and UpdateDisplayMode become ShowMotorControl and UpdateActiveDevice. Scan.Chart.UpdateChart becomes Scan.PreviewView.UpdateChart, and MountainsLink becomes MapView. In the settings close-down, CalculateCurrentZoomFactor becomes NotifyAllProperties, ReloadRecipe becomes ResetScale and RenderChartData becomes RestorePreviewData. In the mirror flow, AttachHeightAdjustmentView becomes SetHeightView and SetScanRange becomes StartScan. The closing RestorePreview becomes ShowMotorControl, the same call the setup path now makes to bring the view back.

Some of these pairs do not obviously mean the same thing, and I need to check them before I trust them. StartScan(0, width) sounds more active than setting a range. Before the mirror dialog opens it should only set the range, not start motion, so I still need to read its body. ResetScale versus ReloadRecipe, and NotifyAllProperties versus a zoom-factor calculation, also need a look so the settings close-down still refreshes zoom and recipe state. ShowMotorControl standing in for both StartPreview and RestorePreview probably means the measure service now has one way to return to the live view, but I should confirm that.

The footer's logic stays as it is. The failed-setup retry still runs once, and its result is still ignored. The scan range still runs from 0 to WidthInterval truncated to an integer. The preview is still restored before the mirrorConfirmed check, so it comes back whether or not the mirror step is confirmed, and head calibration still follows only a confirmed step. The comment about a feed rate above 10000 stays accurate, since that check is not touched.

I also add a plain auto-property, IsTimeSaving, which the measurement view sets while the core saves a measurement. It has no change notification, so anything that binds to it will not update on its own. The measurement view and any reader still need to be hooked up. I should check whether anything needs to observe it live before deciding it can stay a bare property.

The first test is that the project builds and App's start-up brings up the shell with its tabs and the footer. Beyond that, I want the ordering pinned down. A failed LoadRecipe triggers exactly one retry, and the outcome does not depend on that retry's result. A successful setup ends with the preview chart updated. Cancelling the mirror dialog still calls ShowMotorControl and skips head calibration. The scan range passed for a WidthInterval like 12.9 is 12. Quick-load must reach EjectLoadPosition.